The login button on the user tab does nothing: clicking it never contacts the server, so nobody can sign in to the launcher. Clicking it should check the name and password with the server. It should then sign the user in, or say why it could not.

Today BtnLogin_Click has an empty body. The API helper in this file fetches strings through GetStringAsync for news, slides and status, and none of them sends anything to the server. I'm adding an async login call that posts username and password as form fields to ApiUrl plus "Login". Form encoding handles escaping, so a password like "s&cret" comes through intact. I parse the body with Newton.LoginResponse.FromJson. Any exception, from an unreachable server or a body that isn't a login response, returns null, the same way the status call returns null when the server is down. So the caller can tell "couldn't connect" apart from "refused".

The tab needs three outcomes. Null shows a connection error. When authenticated, it stores Statics.LoginId and calls LogIn. Otherwise it shows the server's message. LogOut should clear LoginId. Tests should check the exact encoded form body, the accepted and refused replies, and that an unreachable server gives null.